Two UI test classes each carry their own private copy of the same recursive helper that finds every button inside a form or dialog. The copies could drift apart. I want one shared version that every test calls, so button lookup works the same way everywhere. Test behaviour should not change.

In this test class there is a private static AllButtons(Control c). It returns the buttons directly under a control, then recurses through every child control. The contract test uses it through a local Doc function to find the document buttons by their Thai text. The settings/about test class has a copy with exactly the same body, which it uses to click "บันทึก" in a dialog. The shared Ui helper class already holds the common lookups, such as Get<T> and ChooseFile, so that is where a single public AllButtons belongs. Putting it in a base class or an extension method would mean a change in structure that nothing here needs.

I'll make it public static on Ui with the same body, so the order of the results and the recursion stay the same. Then I'll delete both private copies and call Ui.AllButtons at each call site. Ui probably needs System.Collections.Generic and System.Linq in scope, since the new signature uses a bare IEnumerable. That still needs a look. No new test is needed. The existing contract and settings tests, which still find and click their buttons, confirm the shared helper behaves the same.